When a comparison PDF is generated for several anchors, the pages of the individual anchor reports come out in a random order that changes from run to run, instead of following the order of the anchor list. If an anchor entry is empty, or its report fails to build, other anchors' pages can be left out or shown where they do not belong. Also, in some runs the loading panel and the "Calculating" text are never reset after generation ends, so the screen looks stuck. The PDF should follow anchor-list order, and the UI should always return to its idle state.

Right now GeneratePDFforAnchorComparison builds each anchor's report inside a Parallel.For over listBME. Each finished CachedReportSource is appended to listCachedReport with Add, under a lock on the list. The continuation first creates the comparison document. It then walks listCachedReport by index and copies pages only when this.listBME[i] is not null. The comments already say that the list follows thread completion order and can be shorter than listBME.

That is the cause of both ordering faults. Since Add happens in completion order, the pages land in whatever order the threads finish. The null check also looks at listBME with the same index i, but the two lists line up only when nothing was skipped and every thread finished in index order. When a null entry is skipped, or a report throws and is logged, listCachedReport gets shorter and shifts. The check then tests the wrong item, so a real report can be passed over. The reset of ShowLoadingPanel and Calculating, with its RaisePropertyChanged("Calculating"), sits inside the inner blocks of the continuation. It probably does not run on every path, which leaves the panel up.

The fix I want is to size listCachedReport to listBME.Count from the start, filled with nulls, and have each iteration write its document to slot count rather than appending. Then the order is set by the index, not by timing, and a skipped or failed entry just leaves its slot null. Sorting after the loop would need a key carried with each report, and a concurrent collection would still not keep order, so fixed slots are the simplest choice. Because each iteration writes a different slot, the lock is probably not strictly needed, but I keep it because it costs little and keeps the comment about List<T> true. The loop in the continuation should then test cachedReportSource for null instead of listBME[i]. That covers skipped entries and failed builds the same way, and it drops the index coupling between the two lists.

Edge cases: if every entry is null or every build fails, listCachedReport is full of nulls, the loop adds nothing, and the comparison pages still come first. listCachedReport.Count now always equals listBME.Count, so nothing in the continuation should treat its length as the number of built reports. I should check whether anything else does. The cleanup of documentCompare in its finally block stays as it is.

I also move the three UI-reset statements out of the inner blocks to the end of the continuation body, so they run whatever path the report stage took. They are still set from the worker thread, as before. A test should use a listBME with a null in the middle, and one entry whose report throws. It should check that the cached reports end up in listBME order with null slots in the right places, and that ShowLoadingPanel ends false and Calculating is raised even when no report was built.